The rental (aluguel) screen no longer builds: the lender-contract and borrower-operation input records it constructs now use different parameter names. The view model should construct both records with their current names so the contract and borrower forms save exactly as before.

Right now AluguelViewModel builds EntradaDeAluguel with the named arguments Papel, Inicio, Fim and TaxaPaga. It builds EntradaDoTomador with Data and IrrfPago. The records now use Lado, InicioIso, FimIso and Taxa for the contract, and DataIso and Irrf for the borrower operation. Named arguments that no longer match are a compile error. Other view models are being updated in the same way, for example a Sugerida result's date now being DataAplicacao and the PessoaRepository argument now being timing, so this looks like one renaming pass across the app.

I keep the named-argument style rather than switching to positional arguments. Positional arguments would compile but could silently swap Inicio and Fim, or two decimals. The values passed do not change: LadoEscolhido.Codigo, inicio, fim, taxa.valor, data, irrf.valor. The Iso suffix suggests the records expect ISO date strings, so I should probably confirm that inicio, fim and data are already in that form. A test should save a contract and a borrower operation and check that side, dates, fee and IRRF are stored in the right fields.